The TreeList test records the first saved filter path by reading the filter-path label right after saving, while the first tab is active. That reading appears unreliable. The test should capture both saved filter paths accurately so the later reopen step loads the right files.

Right now the test reads lsSavedTo from f.lblFilterPath.Text straight after tspFilter_Save_Save on tab 0. Then it switches tabFilters to index 1, builds a second filter, runs Save As and appends the label text again. My guess is that lblFilterPath shows the path for whichever tab is selected, and that it may not hold the right value at the moment of the first read. A likely reason is that the label only refreshes when the tab is selected. So the first path could be stale or empty. I will confirm this against the form code.

My fix is to read both paths after both saves. After Save As on tab 1, I switch to index 0, read the label into lsSavedTo, switch back to index 1 and append that tab's label after the "|". The order of the two paths stays the same, and tab 1 stays selected for the steps after it, such as tspOpen_Filter. The test should show that the joined string holds two real, distinct file paths, in tab order.